The object-deleted notification content builder reads entity values with hard-coded string keys, even though constants for those key names exist in the class. The keys can drift from the constants unnoticed. It should use the single defined names so the keys stay consistent.

Right now CreateContent pulls VIRUS_NAME, FILE_NAME, AVBASES_ISSUE_DATE and SERVER_NAME out of the entity dictionary as string literals. It keeps two of them in temporaries named value and value2 and copies ResourceProvider into a local. Its own comment says these keys must match the constant names above. That is the weak point: a rename of a constant would not reach this method, and a lookup could quietly return nothing. I'll switch the lookups to the constants AvBasesIssueDate, FileName, ServerName and VirusName. I should first confirm those constants exist in this class or its base and hold exactly those strings. I'll also drop the temporaries and call ResourceProvider directly.

The argument order to GetString_Service_BusinessRules_AntivirusVsapi_ObjectDeletedContentPlaceHolder has to stay the same: issue date, file name, server name, virus name. Any mistake there would put the wrong field in the wrong placeholder. The comment changes to mention only the entity-provider names. A test should feed a dictionary with distinct values for all four keys and check that each one lands in its placeholder.